DataActivity2095 is hard to read because its names say nothing about their contents. Init takes parameters called data1, data2 and data3. Two local variables, both named temp, hold the split pipe-separated fields of rand_reward and up_condition. Anyone maintaining the activity config has to trace each value back to its source to know what it is. The names should say what each thing is: tasks, events, equipment rows, reward fields, condition fields. Behaviour must stay exactly as it is.

Init in DataActivity2095 assigns data1, data2 and data3 to _act2095Tasks, _act2095Events and _act2095Equip. The signature only makes sense because the types sit next to the names. Two methods split config strings into a variable called temp. The first splits rand_reward, compares index 0 with 70058 and returns index 2 times 100 over 10000. The second splits up_condition and parses the last element. I will rename the parameters to tasks, events and equips, to match the fields they fill. The split results become rewardFields and conditionFields. I am following the same data1-style cleanup going on in the sibling data classes, such as DataEmergencyTask and DataFlightRebelShop.

This is purely a rename. The integer math, the index positions, the 70058 check and the last-element lookup all stay the same. The existing comments about integer truncation and "only the first entry" still fit. In C#, parameter names are visible to callers that use named arguments. So I still need to check the callers of Init, probably a config loader, for any data1: style calls, though positional calls are unaffected. No new tests are really needed. At most, a test could confirm that Init still wires each collection to the right field and that the reward and upgrade lookups return the same values as before.